The bat enemy's script is hard to read and maintain. The flag that holds the swoop until the Attack clip plays is misspelled as "attak". Locals in the attack movement, the idle/wander choice and the alert effect have meaningless names like num, num2, num3, vector and flag. There is also a needless cast in the alert offset. The neighbouring enemy scripts have the same kind of problems. I want these names to say what the values mean, and I want no change at all in how the bat moves, attacks, wanders or shows its alert.

Today UpdateAlive sets the swoop-hold flag to true whenever the current animator state is not "InkEnemy_Bat_Attack". The attack routine then only counts down _attackTimer and moves the bat while that flag is false. The movement takes the normalized _vectorOnAttack, drops its y, and moves the bat along that ground direction at four times speed. ChooseNewAction draws an integer from 0 up to idleActions plus wanderFrequency. At or above idleActions it builds a wander target inside a square of side wanderRange around wanderPosition. Otherwise it passes the draw to the animator as NextAction. The alert path checks whether the x scale is negative and offsets the icon by 5 to the facing side and 3 up.

None of this is broken. The trouble is that the names hide the intent. The field _attakWait is misspelled, which makes it hard to grep for. The local "num" carries two meanings: it is the random choice, and in the idle branch it is also an animator index. num2 and num3 are the wander target's x and z. "vector" is the locked attack direction, and "flag" means the sprite is mirrored. So I rename the field to _attackWait. The locals become choice, wanderX, wanderZ, attackDirection and flipped. The comments already in the file describe exactly these roles, so the names should match them.

I could also pull these pieces into helpers or named constants, for example the 4f speed factor or the 5 and 3 alert offsets. But that widens the scope and risks a behaviour change in a pass that is meant to be purely cosmetic. I am keeping the structure and only renaming. The one small non-rename is dropping the (float) cast around the integer 5 * ±1 in the alert offset. The int converts to float implicitly in the Vector3 constructor, so the value stays the same.

The field is private and is neither public nor marked for serialization in the lines here, so Unity should hold no saved data under the old name. Still, I want to search the project for any other reference to _attakWait before renaming it. The same sweep covers sibling enemy scripts. EnemyFlameRock and EnemyFireColumn misspell _musicContoller, and that field is protected. Any subclass that uses it must be renamed in step, and that still needs a check. EnemyBossFrog and EnemyFlameRock also use literal pi and degree-conversion numbers, where Mathf.PI, Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing more clearly. EnemyFlameRock has a (float) cast on _choppable.hp that I expect is redundant. I should confirm hp's type before dropping it.

Edge cases are mostly about keeping semantics intact. The guard in UpdateAlive still needs idleActions + wanderFrequency to be above zero before ChooseNewAction runs. The choice comparison stays ">= idleActions", so a draw equal to idleActions still means wander, not an idle index. The wander target keeps the bat's current y. The flipped test stays "x scale less than zero", and the same boolean is still passed to FXManager.Show as the mirror argument.

A test should pin down that behaviour is unchanged. With idleActions at 2 and wanderFrequency at 3, draws of 0 and 1 should set NextAction to that value and fire ChooseState. Draws of 2 through 4 should set a wander target within half of wanderRange of wanderPosition on x and z, set currentAction to Wandering and set Moving. During an attack, the bat should stand still until the Attack clip plays, then move along the flattened attack direction at four times speed. The alert icon should appear 5 units to the faced side and 3 up, mirrored when the x scale is negative. The whole project should also compile cleanly, with no leftover references to the old field names.